The settings window's hidden developer-menu tap counter has a misleading name. It is called a "flag", but it actually counts taps up to 30, and that makes the back-door logic harder to read. The banner offset calculation also declares a local whose name differs from a field only by letter case. Please tidy both so the names say what they mean, with no change in behaviour.

In SettingsUI, backdoorFlag is an int. The BackDoorBtn listener increments it, and when it reaches 30 or more, ShowBackDoor runs and the counter resets to 0. The close path also resets it to 0. Nothing treats it as a boolean, and the doc comment already calls it a tap count, so I am renaming it to backDoorTapCount in the field declaration, the listener and the reset on close. I'll search the project for other references. It is private, so outside code probably doesn't touch it, but reflection or serialized references are worth a quick look.

In the banner offset method, a local named screenadaptValue shadows this.screenAdaptValue apart from capitalisation, and it is used only once. I could rename the local, but inlining the ternary into the yOffset expression is shorter and removes the near-collision entirely. The condition stays the same: bannerHeight > 0.01f picks 1, otherwise the scaled screenAdaptValue, and either one is multiplied by Screen.safeArea.yMin. Behaviour must be identical, so a test should check that the 30th tap opens the developer menu, that the count restarts after that and on close, and that the banner yOffset is unchanged both with and without a banner.